The converter window misbehaves in several ways once a conversion runs. Worker threads read the file list and update the title and buttons from the wrong thread. Restarting with a kept Bible adds the event handlers a second time. A Smart HFA card is converted once per status line. Saving fails silently, and the Bible is dropped anyway. Save becomes enabled when there is nothing to save. The EUE web edition in an atx folder is not found. The wanted outcome is that conversions are reliable, every failure is reported, and unsaved work is kept.

Right now the worker classes, such as ThreadWithVpl, ThreadWithOsis, ThreadWithHFA and the unbound and e-Sword ones, keep the ListBox and walk FileList.Items or read SelectedItem from the worker thread. The builder raises OnVersesAdded and OnMessage on that thread too, and the finish handler is raised the same way. So those handlers set this.Text, buttonStart.Enabled and buttonSave.Enabled from a thread that does not own the window. I want each handler to check InvokeRequired and re-invoke itself on the window's thread. I also want each worker to take a copy of the items, or of the selected item, in its constructor, which runs on the form thread. Marshalling every ListBox read instead would be clumsy, and the user could still edit the list while a run is going.

Moving OnVersesAdded onto the UI thread changes the unknown-book path. Today the handler runs on the VPL thread, so ConvertVPL.Abort() ends the thread it is running on, and the catch for ThreadAbortException quietly absorbs that. Once the handler is on the window's thread, aborting a worker no longer throws here. Without an explicit return, the code would go on and write a "not found" title. It also aborted only the VPL thread, even though any converter can hit a book with no template entry. So that branch should abort whichever conversion thread is running and then return. I keep the ThreadAbortException catch for the case where a worker thread still runs the handler itself.

In the Start handler, a kept builder already carries OnVersesAdded and NewBible_OnMessage. Removing both before adding them keeps each handler to a single registration. The HFA worker raises FinishedEvent inside its loop, and its list holds only status lines. SmartHFACard reads the card's own fixed folder, so two lines mean two conversions and two finish events. The worker should convert once, break, and raise the event after the loop. The EUE card scan checks only at\AMOS001.HTM. It should also accept the atx folder, as the window's own card scan probably already does.

Saving is the riskiest part. SpitzeKlammern swallows every exception and leaves its streams open, yet buttonSave_Click then sets NewBible = null, so a failed write loses the result without a word. I'll make SpitzeKlammern return a bool and close both streams in a finally; calling Close a second time on the success path does no harm. I'll wrap SaveBible in the same check. On failure, ModulDir still goes back to its folder, NewBible.isChanged is set back to true, a message is shown, and the builder stays so the user can save again. The temporary file also stays. Along the same lines, the template file should only be written when the save dialog returns OK, and the catch near the top of this region should show ex.Message instead of dropping it.

There are smaller fixes too. SourceDir should come from the directory of the file the user picked, not from the dialog's InitialDirectory. listBoxFileTyp_SelectedIndexChanged should enable Save only when NewBible != null. It should also enable buttonDateien and the source list at the start of the method, not at the end, so that the blocks for each type can still override them.

Tests should pin down the following. SpitzeKlammern returns false for a target in a missing folder and leaves the temporary file in place. ThreadWithHFA, given two status lines, raises FinishedEvent exactly once. With NewBible null, both OnConvertFinished and a change of type leave Save disabled. SC_EUEToZef, given a drive whose atx folder holds the web edition, converts it.